Two problems in the raw data reader. Disposing it leaves the underlying file reader open, which keeps the file held after use and can block removing a downloaded file. Also, consuming a record through the read path does not advance the count of records read, so progress is misreported. Both should behave correctly.

The read method calls Peak to fetch the next record. If that succeeds, it clears m_PeakRecord so the record counts as consumed. It never increments m_RecordsRead, so whatever relies on that counter falls behind by one per record. The fix is to increment it inside the same success branch that clears the peek. I am not doing it in Peak, because peeking does not consume a record and a repeated peek would be counted twice.

Dispose is guarded by m_Disposed and calls CleanUp. Its summary says it deliberately does not close the reader. That leaves m_RawDataFileReader open, and CleanUp probably deletes a downloaded file that is still held open. I will close the reader before CleanUp, null it so a repeat cannot double-close, and update the summary comment. I should check whether other code closes m_RawDataFileReader separately or expects it open after Dispose. Tests should confirm that the counter rises by one per successful read and not per peek, and that the file can be deleted once Dispose returns.